The performance-control loops repeat the same bare literals in several mode handlers: 20 consecutive zero XTU readings before the service stops, a 30-cycle period for reading the IR sensor, 80% GPU usage as the TGP/PPAB cutoff, and throttling status values of 0 and 1. Each copy has to be found and edited separately, and nothing ties them together, so they can drift apart. I want these values named once and shared by every handler, with exactly the same runtime behaviour as today.

Right now this loop stops the service when XtuErrorReturnCount reaches 20 (>= 20), advances _irSensorCounter modulo 30 so the IR sensor is read only when the counter is 0, and picks TGPandPPABOn when context.GpuUsage > 80. It also switches on context.Status using raw 0 and 1 cases. The same literals appear in the other mode files and in the throttling code that assigns Status. That duplication is the real problem. Nothing here is broken yet, but a tuning change in one place would quietly leave the others behind.

My plan is named constants, XtuErrorReturnMaxCount, IrSensorPeriod and GpuUsageThreshold, and a ThrottlingStatus type with NoThrottling and Throttling members. A local const in each file would not fix the duplication, so these belong where every handler can reach them. That is probably a shared base class, but I still need to check the class layout. Changing Status to the enum means every assignment and comparison has to move with it, including the Status == 1 check before ProcessThrottlingList3s and the assignments driven by Past30secThrottlingCount. I also need to look for anything that logs Status or treats it as an int. The enum members must keep the values 0 and 1.

Every operator stays as it is: >= for the error count, > for GPU usage, and the modulo. Tests should pin three behaviours. Stop fires on the 20th consecutive zero reading and not the 19th. The IR sensor is read once in every 30 idle cycles. GPU usage of exactly 80 does not count as above the threshold. A further check is that Status 0 and 1 still route to ProcessThrottlingNo and ProcessThrottlingYes.